The main data screen still overrides setup and refresh methods under names that the shared data-screen template no longer uses. Its one-time setup and per-refresh section update must run in the same refresh cycle as the other data screens, so that its fields stay bound to current data.

frmMainData overrides OnInitialize and RefreshView. When the results tab is selected, UpdateSectionVisibility calls RefreshData(), then rebinds through RefreshXmlScalarBinds2(Me). frmCommonTemplate now runs refreshes in a fixed order: SetupControls once, then OnRefreshData, then RefreshXmlScalarBinds(Me), then SetupAfterLoad. Its OnRefresh also ignores a refresh requested while one is already running. The link, pedestrian and controller stream screens are being moved to these hooks as well, so I rename this form's overrides to SetupControls and OnRefreshData.

Calling a full data refresh from inside OnRefreshData is probably pointless now, because the nested request would simply be ignored. For the results tab, I rebind only that tab with RefreshXmlScalarBinds(tabResults). I also replace RefreshXmlScalarBinds2(Me) with RefreshXmlScalarBinds(Me). That keeps the rebind after the visibility and size changes, even though the template rebinds again afterwards. A Nothing tab page still reloads nothing.

A test should check three things. SetupControls runs only once across repeated refreshes. Selecting the results tab leaves its fields bound to current data. A tab change does not start a second, nested refresh.